The cadenaoriginal_3_3 transform skips one kind of child element. Content from those elements never reaches the original-string output. Every matching child of the current node should be rendered through the existing per-node routine, in document order. The class should also compile cleanly across all of its partial declarations.

Right now this part of cadenaoriginal_3_3 has no routine that walks the child elements named by atomized names 376 and 274. Those nodes contribute nothing to the output. The same part also puts GeneratedCodeAttribute on the class. That attribute does not allow multiple uses, so if another partial part of the class carries it too, the build probably fails with a duplicate-attribute error. I'll drop it from this declaration rather than chase every other part.

For the missing piece I'll follow the shape of dv. I create an ElementContentIterator on the current navigator with the two atomized names, then loop on MoveNext and hand each Current to dz. I leave the output logic in dz instead of writing it inline, so this node type is formatted the same way as everything else dz already renders.

If there are no matching children, nothing is written. Where the new walker gets called from still needs wiring and a check elsewhere. A test should feed zero, one and several matching children and confirm that dz output appears once per child, in order.